Load tasks fed by the pair-group PSE provider extract cannot run their duplicate check. The extracted pairs do not say which time range they were pulled for. Each pair should carry its extraction start and end, so reruns write only the new values.

Right now the extract task builds streamRanges with StreamRangeUtilities.GetStreamRangeInfoDictionary. That gives a start and end time for each device and topic. The ranges go only into the provider call parameters. The pair objects handed downstream never learn about them, so a load task has no window in which to look for rows it has already written. The fix is to walk the per-device dictionaries and, for each topic, attach an ExtractionMetadataProvider under SQMetadataKeys.ExtractStartAndEndInfo. I find the pair with GetPairObject on the device and topic IDs. I do this right after the ranges are computed and before the provider call, so every pair with a range gets tagged. One open question is whether GetPairObject handles a topic ID that has no entry in pairObjectsByDeviceAndTopicId. If it does not, a missing pair could make this fail.

The StartTime/EndTime ToDateTime conversion also needs a check. The duplicate check probably compares in UTC, so a mismatch in time zone would let rows slip through or suppress new ones. The load tasks need to read this key. The source-creation path needs its description/key fix so that later runs can match sources. For tests, the monitoring database theory should extract twice with each load task, including the PME and StruxureWare ones. The first run should write the extracted values, and the second should add only the new ones.